The Close/Cancel button's shared generator state uses misleading names. While a feed is being generated the state is called "Cancel", and once the user has asked to stop it is called "Cancelling". Anyone reading the form code or the worker has to remember that "Cancel" actually means "a job is running". The state names should say what they mean: one for a job in progress and one for a cancel request that is waiting to be noticed. The button's behaviour must stay exactly the same for both generate-from-URI and generate-from-file.

Today ButtonCloseCancelState has three values that Generator.State moves between. Close means the form is idle and the button closes it. Cancel is set in btnGeneratefromUri_Click and btnGeneratefromFile_Click, once at the top and again just before the delegate is started with BeginInvoke, so it really means "working". Cancelling is set in btnClose_Click after the user confirms the "Do you really want to cancel the operation?" prompt. The switch in btnClose_Click closes the form on Close, asks for confirmation on Cancel, and has no case for Cancelling, so a second click does nothing. The button is disabled in that state anyway. The job runs with no callback, and the comments say the timer notices completion when the state returns to Close.

I am renaming the values so the running state is Working and the cancel-request state is Cancel. I am not adding a fourth value or keeping the old names as aliases. An alias would leave two names for one state and would not remove the confusion. This is only a rename: the transitions, the disabled button, the "Cancelling..." status text and the Cancel button caption all stay as they are. I also update the comments in btnClose_Click so they refer to Cancel as the request state.

The hard part is that the name Cancel survives but changes meaning. Any reference I miss still compiles and silently means the opposite. The enum definition has to change. Then every use outside this form needs checking: the worker methods SourceFromUri and SourceFromFile probably poll for the old Cancelling value and must now test Cancel. The timer handler should still compare against Close, but it needs a look in case it tests the running state. I will search the whole project for each enum member rather than relying on compile errors, because only references to the removed Cancelling value will fail to build.

A test should start a generation from a URI and from a file and check that the state is Working while the delegate runs. It should check that clicking the button then prompts, and that confirming sets Cancel, disables the button and resets the progress panel. The worker should notice the request and bring the state back to Close. Declining the prompt must leave the job running in Working. Clicking while in Cancel must do nothing.